The championship season home screen does not build against the current UI code. It still imports namespaces that no longer exist or are no longer used. When the player backs out, it reports tab-root result values that the return type probably no longer defines. Its handler also names its own screen type in a way that probably fails to resolve. I want it to compile again, and backing out should still tell the tab root whether the season is finished. That way championship mode stops blocking the build.

On cancel, the handler builds a Championship_TabRootReturn with HA_BACK. It sets selection from get_season_progress().IsSeasonFinished(): SEASON_COMPLETE when the season is done, EXIT otherwise. The enum names the tab root probably understands now are END_SEASON and NONE. I will map them directly, finished to END_SEASON and unfinished to NONE, and update the comment. I could add SEASON_COMPLETE and EXIT back to the tab-root enum as aliases, but that gives two names for each outcome, and whatever reads the tab-root result would have to handle both. I still need to check how Championship_TabRoot reacts to NONE on a back-out, so that leaving an unfinished season still returns to the previous screen. HA_BACK and m_should_exit stay as they are.

Several usings go as well: DORNEMEX.Core.Util, the CompetitionModeWarningPopup screen namespace and Alerts.ViewModels. Nothing in the handler depends on them, and they probably point at code that is gone. Other screens in this cleanup drop stale imports the same way. The constructor's typeof(Championship_SeasonHome.Championship_SeasonHome) also changes. Inside the namespace of the same name, the plain Championship_SeasonHome already finds the screen class, and the qualified form probably looks for a nested type that does not exist. A test should back out of a finished season and check for END_SEASON with HA_BACK, then do the same for an unfinished one and check for NONE.